The debug overlay that lists each seat's playing and discard piles is misaligned. Seats in the left-hand quadrants (cases 0 and 3) start at a fixed 10 px from the screen edge, while seats in the right-hand quadrants are offset by the shared margin. Adjusting the margin therefore leaves the left column behind. All four quadrants should use the same horizontal inset.

Right now the switch that places each active seat's debug quadrant mixes two conventions. Cases 1 and 2 compute posX1 and posX2 as Screen.width / 2 + MARGIN. Every vertical position also adds MARGIN. Cases 0 and 3, though, hardcode posX1 and posX2 to 10. The left column is only aligned with the rest if MARGIN happens to equal 10, and any change to MARGIN makes the layout asymmetric. The fix is to use MARGIN for the left-hand x positions, so each quadrant sits MARGIN in from its own left edge (0 or Screen.width / 2). I'm not introducing a separate left-edge constant, because the right-hand cases and all the y values already treat MARGIN as the single inset, and one value keeps the four quadrants consistent.

The y offsets stay exactly as they are: one eighth of the screen height for the playing pile, and two eighths plus 20 for the discard pile. MARGIN's definition and any other uses of a literal 10 probably deserve a look. A check should confirm that case 0's x equals case 1's x minus Screen.width / 2, and likewise for cases 3 and 2.